Several scripts write Unity types with their full namespace inline, for example UnityEngine.EventSystems.EventSystem.current, UnityEngine.Debug.Log and UnityEngine.UI.Slider, even where a using directive already exists or could be added. This makes the code noisy and inconsistent between files. Write these references with short names backed by using directives, with behaviour unchanged.

In the results screen manager, Update reads and sets the selected UI object through the fully qualified UnityEngine.EventSystems.EventSystem.current in three places. It does this when Fire1 (without a left click) or X submits the selection, and when it reselects returnToTitleButton after focus is lost. The file already has using directives for UnityEngine, SceneManagement and UI, but not EventSystems, so the long prefix is the only thing that resolves. I add a using for UnityEngine.EventSystems and shorten those calls. The input conditions and the null checks stay exactly as they are.

I am doing the same cleanup in the other scripts. UnityEngine.Debug, UnityEngine.Object.FindObjectOfType, UnityEngine.Random and UnityEngine.Application become short names. UI, Audio and EventSystems types get the using directives they need. The risk is ambiguity. Random could collide with System.Random, and Debug with System.Diagnostics.Debug, if a file imports System or System.Diagnostics. So each file's using list needs a look before shortening, and where an ambiguity exists, the qualified name or an alias should stay. There is nothing behavioural to test. A clean compile with no ambiguous-reference errors, followed by a quick check that selection and reselection still work on the results screen, is enough.